When a scene starts, the tutorial manager deactivates every child dialogue whose name is already recorded as done in db.txt. Those dialogue objects should stay in their scene-authored active state, while the saved done list still loads and MegatronMovieHandler can still read it.

Right now, the method before Start loads tutorial_done_list from db.txt when it exists. It then loops over the manager's direct children and calls SetActive(false) on any child whose name is in the list. That makes the manager decide on its own that a finished dialogue's object is gone. Anything that expects those Dialog objects to be active, or to run their own setup, probably breaks for players with a saved list. I'm removing only that loop. The loading stays as it is, and so does Start; MegatronMovieHandler reads the list in its own Start. The class summary has to drop the sentence about hiding done dialogues so it stays true.

With the loop gone, nothing here stops a finished dialogue from showing again. I still need to check whether Dialog itself checks tutorial_done_list before it plays; if it doesn't, a done tutorial could repeat. A test should load a scene with a saved list naming a child and assert that the child stays active. It should also assert that tutorial_done_list still holds the saved names for MegatronMovieHandler's Start.